The exFAT reading code does needless type conversions in a few spots: a cast on the root directory offset, a cast on the cluster size when advancing the byte counter, and a conversion call on the sectors-per-FAT value. They add noise, suggest a conversion that isn't happening, and probably trigger redundant-cast warnings. Clean them up without changing behaviour.

In the root-directory scan, `lngParitionInternalOffset` is cast to long before it goes into `lngRemainingOffset`, and the loop advances `intByteCounter` by `(int)this.BytesPerCluster`. In the FAT offset setup, `iSECTORSPERFAT` comes from `Convert.ToInt32(SectorsPerFAT)`. These all look like leftovers. The source values probably already have the target types: long for the offset, int for `BytesPerCluster` and `SectorsPerFAT`. If so, each conversion is an identity and only makes readers wonder whether a narrowing or overflow check is intended.

Before dropping each one I need to confirm the declared types, because the compiler will catch me if I'm wrong. `intByteCounter += this.BytesPerCluster` only compiles if `BytesPerCluster` converts implicitly to int. Likewise, assigning `SectorsPerFAT` straight to `iSECTORSPERFAT` fails if it is uint or long. A clean build with unchanged results is the real check. I'm leaving the explicit long casts in the `FATtableStartOfffset` multiplication alone, since they may guard against int overflow. Existing read tests over a sample volume should produce identical output, and nothing else needs to change.